With the editor build (-c Editor), an editor tool that lives in a scene of its own, such as `--add EditMain`, cannot be used. Today it is dropped onto the first scene like any other component, which is not how the Unity editor opens it. The editor build should behave like the game running in the editor. Such a tool's scene should open from the running game once it reaches home. When the input runs out, the live behaviours should get the editor's stop (OnApplicationQuit), so that tools which save or clean up on stop can be exercised.

Right now `Main` builds the first scene and resolves each `--add` name with `FirstScene.ComponentType`. Every resolved type goes through `FirstScene.Add` into that scene. After the run settles, the program reads commands from stdin until `EngineLoop.QuitRequested` or end of input, and then returns. A scene-main component like EditMain belongs on the root of a scene prefab, so attaching it to the first scene gives it the wrong context. In the editor, a stop also fires OnApplicationQuit, but here the loop just ends without quitting.

Under `UNITY_EDITOR`, I'll ask the new `FirstScene.SceneOf` whether the type is a `SceneObject` whose prefab sits under Prefabs/Scenes. If it is, I record that scene name and skip `Add`. Once the game has settled at home, I open each recorded scene with `SceneManager.ChangeScene`. I then run the loop until the current scene has that name and `SceneManager.IsDone`, bounded by `Commands.SettleFrames`, and settle again. I could instead load the prefab directly, but going through `ChangeScene` matches how the running game opens a scene. The exit code is computed before these scenes open, so opening a tool does not change it. Non-editor builds still add every component as before, because `scenes` stays empty there.

At end of input, if the game has not already quit, I call `Application.Quit()` and step once so OnApplicationQuit is delivered. In editor mode, resource loading outside Resources also needs to read project files directly; ResourceLoader handles that. Tests should check three things: `--add EditMain` under -c Editor ends up in scene "edit", closing stdin triggers OnApplicationQuit, and the non-editor build still attaches the component.